When two fingers touch or lift on the d-pad in the same frame, only the first one reaches the d-pad. A second finger lifted with it is never released, so its direction stays held. Every touch that begins or ends in a frame should be handled, and mouse emulation should still run only when there are no touches.

Right now `Update` loops over `CnInputManager.TouchCount`, and it returns as soon as it forwards `OnPointerDown` or `OnPointerUp` to `_linkedDpad`. Any later Began or Ended touch in that frame gets dropped. If two fingers lift together, the second never sends a pointer-up, so the Vertical axis stays stuck. That early return is also what skips the mouse emulation below the loop. I'll change each `return` to `continue` so every touch is forwarded. Then I'll add an explicit guard that returns when `TouchCount > 0`, so the mouse path still only runs when there are no touches. The pointer id of 255 for the mouse still stays clear of finger ids.

The test should cover this case. Touch two arrows in one frame, end one of them, release the other in that same frame, and check that Vertical goes back to 0. Alongside this, `AIControllerTemplate` should stop adding `CarUserCNControl` to the AI object, and a race test should check that AI controllers don't carry that component.